The translation helper is reached through an awkward doubled path, BELVANIA.Language.Language, wherever forms localise their text. It should be callable simply as Language from anywhere under BELVANIA, so that new and existing forms use one short form and still build, with unchanged translated captions.

Right now this POS form's constructor calls BELVANIA.Language.Language.Set(this) after InitializeComponent. When it builds the bar pseudo-table with Id 0, it names it with Language.Language.Get("Bar", "Bar"). The doubled name probably comes from a Language class sitting inside a namespace also called Language. The new forms in BELVANIA.ValnoLor and BELVANIA.Forms already call Language.Set(this) and Language.Get(...) directly, so the helper becomes a type named Language in the BELVANIA namespace. A using alias per file would also work. But it keeps the same-named namespace and class, and every new form would need the alias.

Inside BELVANIA.Forms.POS, the bare Language should resolve outward to BELVANIA.Language, unless some nearer namespace declares its own Language, which I still need to check. Every other caller of the old path also has to switch, so I need a project-wide search. The rest of the constructor, including btnMove.Enabled = false, stays as it is. A test should pin down that the project compiles and the form's captions are still translated. It should also check that the bar button still reads "Bar" when no translation exists for that key.